When someone closes the "proceed even though data changed" confirmation dialog without choosing a button, the app acts as if they agreed and goes on, throwing away unsaved edits. Only an explicit Yes should allow proceeding. Dismissing the dialog should cancel the action, as No does, so edits are not lost by accident.

In this view model, two places show the "ConfirmationDialog" with the Question.ProceedEvenDataChanged message. Each callback sets result to false only when r.Result equals ButtonResult.No, and result otherwise keeps its default of true. Closing the dialog with the window's close button, or any path that returns a result other than No (probably ButtonResult.None), therefore counts as consent. The fix is to invert the test so that anything other than ButtonResult.Yes clears result. I prefer this to adding a check for None, because it also covers any other result the dialog might return.

The same pattern appears in many sibling view models. I need to apply the same inversion there and fix comments that say only No aborts. In one delete flow the flag is inverted (isDelete = true cancels), so I must keep that flag's meaning. Tests should assert that Yes proceeds, while No and a dismissed dialog (None) both cancel.